The box gold and rush-price calculations are cluttered with explicit float casts that add nothing, which makes the pricing math harder to read and review. The code should be tidied so it reads plainly while every gold amount and rush price stays exactly as today.

CalcGoldMin and CalcGoldMax cast m_goldMin and m_goldMax to float before multiplying by the level's box_gold_mult. The rush-price code casts both sec2Open and open_time.Value to float for the division, then casts open_cost.Value before multiplying by price. Most of these casts are redundant. Once one operand of a division or multiplication is floating point, C# promotes the other operand anyway. I keep the cast on sec2Open, because it is what stops the fraction from being an integer division that truncates to zero. price is already a float, and box_gold_mult.Value is probably a float, so the other casts only add noise.

I still need to confirm the types behind those .Value properties. If box_gold_mult.Value is a double, the math already runs in double, and dropping the cast on small gold values should not change results. A test should fix the outputs before and after the cleanup. It should check gold min and max at a few levels, the documented case of 300 s left of 600 with open cost 40 giving 20, and a remainder that truncates to zero or below, including sec2Open of 0, still being charged 1.